In the resize clamping logic, one local variable holds the clamped step toward the container edge for both height-limited and width-limited resizing, yet it is named horizontalEdgeDelta. Anyone reading the height branch is misled into thinking it only applies horizontally. I want the name to describe what the value really is, with resize behaviour exactly as it is today, as part of a wider readability cleanup of misleading names.

The method declares two sentinels, horizontalEdgeDelta and maxSizeDelta, both starting at 1000000000 so that Math.Min picks whichever limit was actually hit. In one branch the edge check is bounded by Element.MaxHeight minus Element.ActualHeight; in another it is bounded by Element.MaxWidth minus Element.ActualWidth. Both set horizontalEdgeDelta to the negative absolute distance to the edge, mark distanceResize and edgeCase, and then fold it into delta through Math.Min with maxSizeDelta. So the "horizontal" in the name is wrong for the height-bounded path. I'm renaming it to edgeDelta everywhere it appears: the shared declaration, the two assignments and the two Math.Min calls.

I could split it into a vertical and a horizontal variable instead, but these paths look like separate branches that each use the value only locally after the common initialisation, so two names would add declarations without adding meaning. A single neutral name matches how maxSizeDelta is already shared. Nothing else changes: the sentinel value, the conditions, where edgeCase is set, and the comment about Math.Min all stay as they are. This is a pure rename, so the existing resize tests should still pass unchanged. Any test worth adding would pin down that a delta past the edge is clamped to the edge distance, and that the maximum-size limit wins when it is smaller, for both height and width.